The test files each copy the same helpers: one for capturing Unity log lines, one for launching the game to the home menu, and one for opening a menu. The copies differ in how they wait and how they handle the tutorial. These helpers should live in one shared place so every test starts the game, reaches home and captures logs the same way.

In ExtrasTests the bad-argument case builds a List<string>, hooks a LogCallback onto Application.logMessageReceived and unhooks it in a finally block, just to collect the two "#QConsole#" error lines. LeaderboardTests has the same hand-rolled listener, and MenuTests has its own nested Logs class that does this as a disposable list. Its home helper always clicks through three tutorial screens. LeaderboardTests instead restarts the game from "Boot" to skip the tutorial. I'll move Logs out of MenuTests into the shared Game file as a top-level class. Next to it go Game.Home, which clicks through the tutorial only when HowToPlay1 is on screen, and Game.Open.

In ExtrasTests that means wrapping the Execute call in a using block over a Logs instance. The assertion still compares the captured list against the two expected messages, because Logs is a List<string>. The System.Collections.Generic import is then unused. The test must still show that unsubscribing happens even if Execute throws. It must also show that no other log lines leak into the captured list.